When flashing an AVR board, the upload progress bar jumps to nearly full and shows the read-back verification stage before any firmware is written. avrdude reads the chip signature with its own "Reading |" progress bar at the start, and that is being treated as the read-back. The report should stay in the waiting stage until writing actually begins, so the displayed stage and percentage reflect the real upload.

In UploadReport.Feed, any line containing "verifying", "reading on-chip flash" or "reading |" sets Stage to "正在回读校验". Any "N%" is then mapped onto the bar: the verify stage maps to 50 plus progress*49/100, and other stages map to progress*49/100. avrdude's signature read at startup prints "Reading | ### | 100%". So before any write, the stage flips to read-back and Progress reaches 99. When the write starts, Stage moves to "正在写入固件". But because Progress is combined with Math.Max, a writing bar at 50% (mapped to 24) can never pull it back down, and the bar stays stuck near full for the whole write.

The cleanest signal is the stage itself. While Stage is still "等待连接", which is probably the initial value, nothing has been written yet. So I gate both the read-back detection and the percent mapping on Stage not being "等待连接". Once a writing line moves the stage on, later reading bars are real read-back and count as before. Dropping the Math.Max would be wrong, because it is what stops ordinary jitter from moving the bar backwards. The fatal-error checks and the write-byte parsing stay ungated. The regression test feeds the 100% signature "Reading" bar, then "avrdude: writing 1024 bytes to flash", then a 50% "Writing" bar. It expects Stage to be "正在写入固件" and Progress to be 24.